Two scene setups in Host, the plane-picker scene and GameplayScene, each build the main camera with the same three steps: make a "Main Camera" object, tag it "MainCamera", and add a Camera component. This duplication can drift, for example if one copy's tag or component setup changes and the other does not. Each scene should get an identically configured main camera from one shared place, and scene behaviour should stay exactly as it is.

Today the picker scene makes a "Main Camera" object, tags it "MainCamera", adds a Camera and then sets its position to (0, 10, -30). GameplayScene repeats the same three steps and then attaches a CameraControllerNew to the same object, storing it in manager.cameraController. The only parts shared by both scenes are the name, tag and Camera component. So I am moving those into one private static helper next to the existing Make overloads. It returns the Camera component, because callers that need the GameObject or Transform can reach them from there.

I am keeping the position and the controller out of the helper because each is specific to one scene. A parameterised helper taking a position or extra component types would add more surface than two call sites need. In the picker scene I set the position through the returned component's transform. In gameplay I go through .gameObject and add CameraControllerNew there, so the controller still sits on the camera object. The order of creation within each scene and the active flag default are unchanged. A test should check, for each scene, that a single object named "Main Camera" exists, is tagged "MainCamera" and has a Camera. It should also check the picker camera's position and that the gameplay cameraController sits on that same object.